When a tenant prefix is reloaded from the database, it never replaces the matching entry already held in memory. This is because the lookup by prefix number never finds anything. The result is that stale entries stay and duplicates can pile up. The existing entry should be found by prefix number and updated in place.

At present, XMLMemoryPrefixList.IndexOf is called with TempTenant.TenantPrefixNumber. The list holds TenantPrefix objects, not prefix numbers, so IndexOf compares each element against a value of a different kind and almost certainly returns -1 every time. The branch that overwrites XMLMemoryPrefixList[TempIndex] with the fresh TempTenant then never runs, and the else path (probably an add) runs instead. I want the index of the element whose TenantPrefixNumber equals the incoming one.

The list looks untyped, so I use Cast<TenantPrefix>().ToList().FindIndex rather than a hand-written loop. The copy costs little at this size and keeps indices aligned with the original list. If any element is not a TenantPrefix, Cast will throw, and that is worth confirming. The comparison uses ==, so it depends on TenantPrefixNumber's type; if it is a string, comparison is ordinal and exact. The file needs a using for System.Linq, which still needs a look. A sibling file has the same flaw, with All_UserList.Equals(DeviceID), and it gets the matching fix. A test should reload an existing prefix and check that the list count stays the same while the fields are refreshed.